The boost items don't line up with the player's saved item counts or the start-item data. The bomb sits first in the item enum, but its stored count and its buy-popup slot are at index 3. Buying, counting and using items should refer to the same item everywhere. Otherwise a purchased double bullet may show up as a bomb, and so on.

Right now ItemType lists Bomb, DoubleBullet, TripleBullet, QuadBullet, and PlayerItemIndex.BOMB is hard-coded to 0. PlayerInfo.NumberItem and StartItemData.Items are ordered with the three bullet boosts first, and the buy popup's bomb slot is index 3. So the enum order and the stored order disagree, and any cast between an int index and ItemType picks the wrong item. I'll reorder the enum to DoubleBullet, TripleBullet, QuadBullet, Bomb so it matches that storage order. I'll derive BOMB from (int)ItemType.Bomb instead of keeping a second literal that can drift. I'm not adding a separate mapping table, because reordering keeps one source of truth.

Anything that stored ItemType as an int, such as serialized data, prefabs or saves, probably needs a look, since the values shift. PlayerController's switch over itemUse needs an explicit cast to ItemType. A test should confirm that index 3 maps to Bomb, and that a DoubleBullet item sets bullet level 3.